Saving extra user details (email address, default class code) a second time for the same user adds another record instead of changing the existing one. Saving again should replace the stored details, so later reads return the latest values for that user.

Right now SaveUserExtra in the facade runs its transaction and always calls _userExtraRepository.Insert, whether or not the user already has extra details. A comment there even notes this. So a second save for the same username either adds a duplicate row or fails, depending on how the table is keyed. Either way, GetUserExtra can't be trusted to return the newest values. The simplest fix uses what the manager already has. Inside the transaction I check GetUserExtra(userExtra.Username). When that returns null, I insert. Otherwise I call Update on the repository. I'm assuming Update matches rows by Username, and that needs a look.

The test should save details for ADA, then for BEN, then save ADA again with a new email and a class code. It should assert that ADA reads back the updated email and class together. BEN's value must stay untouched, which shows the update only affects the matching user.